The web and flange splice plate designers track which load IDs have already been written to the report. They do this so the same load's equations are not logged twice for a given flexure sign. The fields that hold this state, and a few related members, have unclear names that make the code hard to read and maintain. They should be renamed to say plainly that they hold load IDs already logged, with no change in behavior.

Right now each designer keeps a positive-flexure and a negative-flexure list of load IDs that have already gone into the report. The design-load and service-load property getters add m_loads.ID to the matching list after calculating, each ID at most once. The report-writing paths check these lists and turn ReferencesStorage.Enabled off when the ID is already present. In this file, the negative design moment getter sets m_LastDesignID and then adds to the positive list. The other two negative-flexure getters add to the negative list. The behavior is correct, but the lists are named LoadPelrimexAlreadyLogged*, and the meaning of that name is unclear. The doc comment even calls the entries "PelriMex". The block-shear report methods and their descriptors use a similarly unclear "AldaDor".

I want a pure rename: LoadIdsAlreadyLoggedPos/Neg, the Perm variants, and BlockShearLimitStateOf… for the capacity reporters. I'm not going to restructure the add-if-absent logic into a HashSet or a helper. That would change semantics I'd have to re-verify. The scope here is naming, and every use site has to move together. The fields' declarations, the flange splice plate code and the LanguageStrings.CapacityDescriptors entries all have to be updated in step, or the build breaks. I still need to search the project for any remaining references, including any reflection-based or string-keyed uses of the descriptor names.

No behavior should change. A test should pin down that a load logged once under a given flexure sign is suppressed on the second report pass and still appears on the first. The existing report output should stay byte-identical before and after.